The PowerPoint onboarding tip for refreshing the footnote table of contents reads its title and subtitle through a relative `Common.Language.Messages` reference. That name can resolve to the wrong namespace, which breaks the build or shows the wrong text. The tip should always show the intended localized strings, matching the sibling onboarding tips.

Right now the `Title` and `SubTitle` overrides in the refresh-TOC tip, the one tagged "RefreshTocButton" in the "TocGroupWithFootnotes" group, use `Common.Language.Messages.Instance.Footnote.OnBoarding.Refresh`. That is a partial name. VB resolves it from the enclosing namespace outward, so it depends on what `Common` means inside `Onboarding.ViewModel.PowerPoint.Footnotes` and the namespaces around it. If some namespace nearer than the root also contains a `Common`, the lookup lands there instead of on `LorviLin.Common`, and the message classes can't be found.

I'll anchor the reference with `Global.LorviLin.Common...` so it always binds to the intended type, whatever namespaces sit in between. I prefer this to an `Imports` alias because it is local and explicit. The sibling customize tip and the agenda tip need the same treatment, including their `ButtonText` and the tab title passed to `OpenPresentationOptionsPane`. The other onboarding view models probably deserve a grep as well. A test should confirm that `Title` and `SubTitle` return the refresh footnote messages.